When two stuff mercenaries are fed to a mercenary in the inn's skill-up screen, both of its skills rise, but the screens disagree about which ones. The result popup lights up only the second skill, and only the second entry's level label is checked as updated. The skill-up result and the skill list should mark every skill that rose, so players see what they actually got.

The test feeds two stuff mercenaries to the slime and then reads mer.GetSkillLevel(1) and GetSkillLevel(2), both expected at 2. The popup checks, though, expect result.Skills[1] to shine and Skills[0] not to, and only skillUp.Skills[1].lvLabel is checked for "LV2". So the level lookup uses the table's slot numbers (1 and 2) while the popup and the list use zero-based positions, and the level at position 0 probably never reaches the display. The result is that the first skill's gain is lost in the UI. I plan to make GetSkillLevel take the same zero-based index the UI uses, and to make its callers convert from table slot numbers once. Shifting the UI to one-based indexing would only spread the mismatch to more code.

The test should pin down the whole mapping, not just the two slots that rose. Positions 0 and 1 should read 2, and position 2 should stay at 1, which catches an off-by-one in either direction. Both popup entries should shine, and both list labels should read "LV2" after OnDone. Other callers of GetSkillLevel still need a look, because any of them that pass table slot numbers would now be off by one.